The profile-saving code in the RGB view models still names the light effect through the FusionLightEffect enum under Global. The enum should be taken from KeyboardModel instead, so the keyboard domain logic has one source for effect names and the saved profile type names stay consistent.

Today updateProfileXml casts FusionLightService.GetLightTypeZoneRgb() to Global.FusionLightEffect and stores its "g" name as the profile's light type. The other view models do the same with GetLightType(). Some of them spell it Global.FusionLightEffect and one spells it ucNotebook.Global.FusionLightEffect. I want every one of them to resolve to KeyboardModel.FusionLightEffect. I write it fully qualified because a bare FusionLightEffect could bind ambiguously while both namespaces are imported. The doc comment on updateProfileXml names the enum, so it changes too. The stored string is only correct if the KeyboardModel enum has the same member names for the same numbers, which still needs a look.

This file already imports KeyboardDomainLogic, and probably another namespace that also exposes a Helpers type. A using alias that pins Helpers to KeyboardDomainLogic.Helpers keeps calls like Helpers.WriteProfileXml unambiguous, and the sibling view model gets the same alias. A test should check that a saved profile's type name matches the effect number the service reports.